In the add-category click handler, the first dialog is a NewCategoryDialog, but its variable and its result are named as if they were a "container" dialog. This misleads anyone reading the code. The names should say what they hold, with no change in behaviour.

In addCategoryButton_Click, I build a NewCategoryDialog from isBuilding and isRegion and show it modally over RhinoEtoApp.MainWindow. If the result's DialogResult is Ok, I pass its ChameleonCategory to a CategoryDialog. The first dialog and its result are called containerDialog and containerResult, but nothing here is a container. The name is probably left over from an earlier version, and it suggests a different concept from the one in use. I am renaming them to newCategoryDialog and newCategoryResult so they match the type. I am leaving dialog and dialogResult, the names for the second step, as they are.

This is a local rename only. The null-conditional check on the result and the comparison with DialogResult.Ok keep their logic, so behaviour cannot change. The variables are locals, so nothing outside the method needs updating. No new test is warranted. A build is enough to confirm that every reference was renamed consistently.